The app-operation queue loses track of execution slots. An entry taken straight onto an empty queue is not counted as running and does not mark the queue blocked. An entry whose wait fails or is cancelled just as it is promoted frees its slot without handing it on, so later entries can stall. Counts should stay consistent, and a cancelled entry must not be reported as executed.

On the immediate path, where an item is appended to `_queue` and an `AppOpEnded` is returned right away, nothing increments `_executing` or sets `IsBlocked`. Yet `End` decrements `_executing` for any node whose `executing` flag is set, so the counter drifts. I'll bump `_executing` and set `IsBlocked` there, matching what promotion probably does for a running entry. In the wait's catch block, the code tests `item.executing`. If `Item` is a value type, that is a stale copy, and `node.Value` holds the flag as it is now. Even when the flag is read correctly, the code only decrements `_executing` and removes the node. The slot is never given to the next entry, and any priority-block state is left alone.

Rather than copying `End`'s promotion logic into the catch block, I'll call `End` for a node that was promoted. `End` gets a flag so a cancelled entry does not count toward `_allExecuted`. The nested lock on `_mutex` is fine because Monitor is reentrant. A test should cancel a waiter while it is being promoted and check three things: the next waiter runs, `_allExecuted` does not change, and after a fast-path operation ends, `_executing` is back to zero.